File > Restore does not leave the contents pane in a trustworthy state when the current article has unsaved edits. After restoring a backup, the pane can still show the text typed since that backup. The next edit and save can then write that stale text back over the restored contents, so the restore is silently undone. After a restore, the pane should show the restored contents of the same article. Any later edit should build on that restored text and never bring back what was typed before the restore. A regression test should cover the whole flow.

The case I care about is an article whose contents box holds text typed after the last backup, with mContentsChanged still set, at the moment the user runs Restore. Restore swaps the database underneath. The open question is what happens to the editor's buffer and the pending-change flag. If the box keeps the old text or the flag survives, the next SaveContents writes "after the backup" text into the restored file. I still need to look at how Restore and CloseFile/reopen deal with a pending save before the swap, and whether txtContents is reloaded for the article ID afterwards.

I want to pin this with a test in the file-jobs tests that drives the real menu path through CallMember(Main, "Restore") rather than calling lower-level helpers. That way any reordering inside Restore stays covered. Restore is interactive: it shows a warning, then the open-file dialog, then a confirmation message. So I tick a WinForms timer that finds the top modal form. If that form is dlgOpen's form, the timer fills in the file name and presses open. For the other two modals it presses the AcceptButton. On this runtime the file dialog is an ordinary managed form. I reach its "form", "fileNameComboBox" and "openSaveButton" fields by reflection. That is brittle, but it avoids adding a test hook to production code.

The setup stores "backed up notes" through fDB.PutContents and then makes the backup. After that it puts different text into the box and sets mContentsChanged to True, which copies the dirty state a user would leave behind.

The test should assert three things after Restore. The same ArticleID is shown. GetText contains the backed-up text. Then, after typing into the innermost RichTextBox and calling SaveContents, the stored contents come back through RTFToPlainText. They must contain "backed up notes" and must not contain "after the backup". That last check is the one that catches the stale-overwrite bug, not just the display. CloseFile goes in Finally so a failure does not leak an open file into other tests.